This class has a few spots that are harder to read than they need to be, and I'd like them cleaned up with no change in behaviour. The helper behind the spread, equity and option duration lists is named as though it only serves spreads. The instrument-loaded check looks up the same symbol twice. Non-specific products get a bare magic category number. The order-type comparison carries needless parentheses. Each of these makes the next reader stop and wonder whether something subtle is going on. Nothing should change for users.

SpreadDurations, EquityDurations and OptionDurations all call BindingSpreadDuration, each passing a different AssetType. Its own summary says it serves all three asset kinds, so the name is simply wrong for two of its three callers. I'll rename it to something kind-neutral. It is private, so the three getters in this file are the only callers to update. InstrumentLoaded fetches _outSideDataSet.Instruments.BySymbol(pos.Symbol) into two variables with identical arguments and ORs their null checks. That reads as if a second, different lookup was intended, but both calls are the same. Returning a single null check on one call gives the same result, assuming BySymbol has no side effects, which I should confirm.

The category mapping for case 0 assigns the literal 4. I want that expressed as (int)InstrumentType.Future so the intent is visible. This only keeps behaviour if InstrumentType.Future really has the value 4 and is the enum the Category column is meant to hold. I need to check the enum definition before making the swap; if it differs, the literal has to stay. The parentheses around order.OrderType.Value before ToString are pure noise and can go in both the comparison and the assignment.

In the same pass I'm folding a temporary in the bid-pricing property elsewhere into a direct return. Its condition stays exactly as it is. None of this should alter output. Tests worth having would check that each durations property still returns the list for its own asset kind, and that InstrumentLoaded returns true only when the symbol resolves. They would also check that a non-specific product row still ends up with the same category value as before.